Cleanup request: the services read the user's preferred email with a `Convert.ToString` wrapped around a value that has already gone through `ToString()`. The outer conversion does nothing and makes the code confusing. The same pattern sits in other services beside this one. It should be tidied so the email lookup reads plainly and acts the same.

Right now, for both `LansaraIdentity` and `PassportIdentity` users, `email` is set by calling `GetProfileObject("PreferredEmail").ToString()` and passing the result to `Convert.ToString`. Once `ToString()` has run, the value is already a string, so `Convert.ToString` just returns it. Dropping the wrapper leaves the behavior the same. A null profile object still throws at the `ToString()` call, just as before. I'm not changing that here, because this is meant to be a pure cleanup. The `languageId` conversion stays as it is, since there `Convert.ToInt32` does real work.

The same wrapper shows up in the AdService identity handling, so I'm removing it there as well. I'm also fixing a stray double semicolon on the `@UserName` parameter assignments in the AdService insert and delete commands. No test should see any difference. If one exists, it should confirm that `email` still matches the profile value for both identity types.